Some code, probably elsewhere in the project, refers to dialog keys and status values by names that the two enums here do not have: a cancel key, and ready, done and information states. It does not compile. Those names should resolve, each to the value it already stands for, with no change to the existing values.

EDialogOPKey now lists Default through CancelOperate with implicit ordinals. Status starts at Default = 0 and runs through BeignWork, Working, Worked, FailWork, Wait, Pause and LoginFail. The other code probably expects Cancel on the dialog keys and Ready, Done and Information on Status. I could rename the members or add new distinct values. Renaming would break every current user of CancelOperate, BeignWork and Worked. New distinct values would make switches and comparisons in the existing code miss them. Aliases that share the underlying values keep every current reference and every stored integer as they are. So Cancel equals CancelOperate, Ready equals BeignWork, and both Done and Information equal Worked. I add them after the last member, so no implicit ordinal moves.

One edge case: Enum.ToString and Enum.GetName return only one name when two names share a value, and it is not guaranteed to be the original name. Any code that shows or serializes these values by name probably needs a check. A switch that lists both an alias and its original as case labels will also fail to compile as a duplicate case. Tests should assert that each alias has the same integer as its original, and that the values of the existing members stay the same.